When the app can't connect to Facebook, choosing "Select album" from the tray menu should report the error, not open an album picker with nothing to pick from. Uploading to a saved album that has since been deleted should tell the user "Unknown album: Gone" instead of failing quietly.

The existing connection-failure test already checks that a failed connection shows a message, shows the "Cannot connect to Facebook!" balloon, and creates no album folder. It does not cover what happens when the user then picks selectAlbumToolStripMenuItem. In that case the album dialog probably gets built and shown, or throws, when it should just report the failure. So I'll extend that test: click the menu item, wait until Messages.Count reaches 2, and assert that OpenForm<frmSelectAlbum>() returns null. The dialog may be created and then disposed once loading fails, so OpenForm should skip forms whose IsDisposed is set. Otherwise a dead form could be counted as open.

The second gap is a saved album name that no longer exists on Facebook. A new test writes settings with album "Gone", starts the app, clicks DefaultUpload, and waits for the balloon to read "Unknown album: Gone". That text is the thing to pin down, so the upload path needs to raise the error and surface it through the balloon. I still need to check the upload code for how the lookup fails today.